The header back button's path, "UI Root/SharePartsPanel/Header/BackButton", is copied as a local constant into several UI test classes, including the shop, system, player and battle-mode tests. If the header moves or is renamed, every copy has to be found and fixed. The tests should get this path from one shared place.

Today StartShopTests declares its own BACK constant beside WINDOW and clicks it twice while backing out of the pack detail and the pack list. The same string is declared in StartSystemTests, as a private const in the battle-mode tests, and even as a local const inside one player test method. The button belongs to the shared header that every menu shows, so it belongs with the harness and not with each test. I will put one public constant on StartPlay, which all of these tests already use, and point each test at StartPlay.BACK. A base test class would also work, but these classes share no base, and StartPlay is already the shared entry point.

WINDOW and the other paths stay local because each one is used by only one test class. The battle-mode tests send the path through cPlay.Do("click " + ...), which just joins strings, so those calls keep working. Nothing changes at runtime, so the existing tests should pass unchanged; that is the check.